Exporting a project to DXF misbehaves in two ways. First, reusing the same exporter instance carries connections and texts over from the previous drawing into the next one. Second, walls at heights such as 2.9 are sometimes assigned to the storey below, because the height truncation suffers floating-point error. Each export should start clean, and storey levels should come out right.

WriteToStream builds a fresh DxfDocument on every call. The connections and textEntities collections are instance fields, though, and they are never emptied. A second call on the same writer therefore appends to what the first call left behind, and the legend and texts gain stale entries. The fix is to clear both collections at the start of WriteToStream. That is simpler than turning them into locals, because other methods probably read them as fields.

zLevels truncates each wall's Origin.Z / 0.1 toward zero and multiplies the result by 0.1. 2.9 / 0.1 evaluates to 28.999…, so it truncates to 28 and the level becomes 2.8. That breaks both the storey grouping and the PrintSection2/3 lookups of zLevels[floorNumber]. Switching to plain Math.Round would undo the intended truncation, which must still turn 2.87 into 2.8. So I round the quotient to 6 decimals first and truncate after that. Tests should check that 2.9 maps to 2.9, that 2.87 and 2.81 map to 2.8, and that two exports in a row give the same output.